Building the column list for a document template fails when a sheet has a key container but the column list has no "<Collection>.LinesNum" column. Key columns should be placed to the left of LinesNum when it exists, and skipped otherwise, instead of throwing.

Right now, for every file-list sheet with a KeyContainer, I walk its KeyProperties in reverse. For each key whose column is missing, I insert a new DocumentTemplateColumn at the index of the sheet's ".LinesNum" column. FindIndex returns -1 when that column is absent, and List.Insert with -1 throws ArgumentOutOfRangeException. A sheet can probably reach this point without a LinesNum column, and then the whole column build blows up.

I'll keep the insertion where it is and require the LinesNum index to be non-negative as part of the same condition. I'll capture the index with a pattern (is var at and >= 0) so the lookup runs once and the value I test is the value I insert at. I'm not falling back to appending at the end, because a key column sits there only to be stacked beside its line number. A test should cover a keyed sheet that has LinesNum, where the keys go just before it in reverse order, and one without LinesNum, where no exception is thrown and no key columns are added.